The mainasi2 scene host, and the scripts around it, refer to the engine through a namespace called UnitvaldaLor. They import it and use it fully qualified for UI types, Time, SceneManagement and Object. The standard engine namespace is UnityEngine, so these references do not match the engine API the project is built against. The files should use the engine's real namespace everywhere, so the project compiles against it and tools and tests that look for the standard types find them. Nothing in the behaviour should change.

Right now mainasi2 imports UnitvaldaLor and spells out UnitvaldaLor.UI.Text, UnitvaldaLor.UI.Image, UnitvaldaLor.UI.ScrollRect, UnitvaldaLor.Time.fixedDeltaTime and UnitvaldaLor.SceneManagement.SceneManager.LoadScene in full. That name is unclear. MonoBehaviour, GameObject and the UI and scene types all belong to the engine under UnityEngine, so the fix is a plain rename of the namespace. The logic stays the same: the FixedUpdate throttle still computes toto from fixedDeltaTime, and ondologout still clears fullcurrentopenfile and loads scene 0.

I'm changing every occurrence, the using directive and all the fully qualified references, rather than just dropping the using. The qualified forms exist to disambiguate. For example, UI.Text sits next to TMPro text in nearby files, and Object is ambiguous with System.Object, so keeping the qualification with the correct root is the safe option. The same substitution has to go through every other script that uses the old name. That includes mainasi, login, library, dlgbox, displayhelper and displayhelper2, the filebrowsers, Bar and the lorvenor files, plus the static import of Image and the Application alias. The extensions file that declares its own namespace under UI.Extensions also needs to move to the UnityEngine root, so it nests the way its consumers expect. Anything left over would break the build, so I'll search the whole project for the old identifier, including non-C# assets or asmdef references that might mention it.

The xunit AsiCoreTests fixture also uses the old namespace, both to load scene 1 and to locate mainasi2 through Object.FindObjectsOfType. It needs the same rename. A test should confirm that the fixture still loads the editor scene, finds exactly one mainasi2 and can call onnew on it. That shows the renamed references resolve to the same engine types as before and that no behaviour has shifted.